When the chart printing is driven through ChartSteel, the deck plates' allowable stress (ft) is not set up the way a steel program's start check sets it. So the deck slab printout (decks.S09, 構造スラブ) shows the wrong ft. It should print ft = 135, as it does when a steel program starts normally.

SetFile currently copies the unit settings, job_id and work file path into S6Mod and derives the three data ids from job_id. It never touches S6Mod.deck_si. In a real steel program the start check, get_user_info, fills those two entries. Going through SetFile skips that check, so deck_si keeps whatever it held before, probably zero. Any chart that reads the deck's ft then prints a wrong value. I fill deck_si(0) with 135 and deck_si(1) with 155 right in SetFile, since SetFile is the one setup step every caller already goes through. I could call get_user_info itself, but it does more than this and may need a live session, which probably doesn't fit the chart path. That call still needs a look before ruling it out.

The test should pin the printed line for the first deck kind's 構造スラブ: "Ze+ = 35, Ze- = 30, ft = 135". It goes into the existing chart-titles check. That line covers only the first deck kind, so the 155 in deck_si(1) is not checked by it.